The PUE7Lab records, among them SQCRuntimeData, SQCWazeniaTemp and ShortWazenieRecord, can only be written and read as binary blobs. They also need a text form, one CSV row each, so they can be exported and imported. The existing class files should stay tidy while this is added.

In this file, SQCRuntimeData, SQCWazeniaTemp and ShortWazenieRecord are plain classes deriving from SequentialSerializer. As far as I can tell they only cover the binary side. The text side has to write the same fields, in the same order as the binary form, through DoGetValues and DoSetValues. Numbers and dates go out invariant, enums as their numbers and flags as 1/0. Putting those overrides inline would make these long files longer. Instead I am marking each class partial so the text-form overrides can live together in one separate file, next to those for EnvironmentCircs, the KTP records and RaportSQCRecord, which get the same treatment.

The change in this file is only the partial keyword on the three classes, and it changes no behaviour by itself. SQCWazeniaTemp holds a List of ShortWazenieRecord, so its text form needs care: the row should probably carry the count before the entries. A test should round-trip each record through GetValues and SetValues, and check that the field order matches the binary order.